When a user edits one of their own activities (for example a visit) and saves it, only a changed activity type reaches the stored record. Edits to purpose, priority and the six codelist fields are dropped without any error. The save should persist every one of these edited values, so what the user selected is what ends up stored.

Inside the CustomTaskScheduler.Schedule delegate, the save path currently compares the business-layer Type with editableActivityData.Type through EqualsCodelist. If they differ, it assigns the BlCodelistItem and sets changeActType. Nothing else from the editable data is written to CustomerActivityBl, so Purpose, Priority and Codelist1Value through Codelist6Value never reach the business object. These assignments have to go in the same scheduled delegate, because the business-layer data must be read and written on the scheduler.

For Purpose I use the same EqualsCodelist guard as for Type, so an unchanged purpose is not reassigned. It needs no flag, because nothing downstream reacts to it the way it does to changeActType. Priority is a plain cast to BusinessLayer.Activities.ActivityPriority. That probably relies on the two enums having matching underlying values, which I should check. The codelist values are assigned directly, and a null edited value becomes null through the null-conditional operator.

The existing test for the user's own visit should also set a purpose and ActivityPriority.High. It should then assert that APP_Purpose and APP_Priority hold the expected stored values alongside APP_Type.